Two actions in the cloud recipient list do not work. "Enable user" on a blocked cloud user shows an error and the user stays blocked. In the console no form is active, so the handler fails before it does anything. Opening Properties on a cloud contact or a public folder opens the dialog as if the item were a user, so edits such as a contact's city or a folder's alias are not saved to that item. Enabling should unblock sign-in and confirm this. Edits to contacts and public folders should be saved and show again when the dialog is reopened.

Right now the "Enable user" handler reads Form.ActiveForm and sets its cursor straight away. When the console has no active form, that value is null, the assignment throws, and the catch shows the exception in a message box. Nothing after it runs, and no enable call exists anyway. The fix has two parts. I set the wait cursor only when there is a form. Then I do the real work: add an enable method on O365Connection that runs Set-MsolUser with BlockCredential set to false. It follows the same guards and error collection as the connection's other MSOnline operations, so failures end up in the last-error text. The handler uses the signed-in connection, loads the Azure AD module when MSOLRunspace is not yet open, and shows either the ids_user_enabled resource string or the connection's last error. I prefer this to a separate session because the credentials and runspace already live on the connection.

The Properties problem is a copy-paste slip. The contact and public-folder branches build UserProperties with O365ListItemTypeUser, so the dialog probably loads and saves through the user path. Passing O365ListItemTypeContact and O365ListItemTypePublicFolder should be enough. I still need to check that UserProperties handles those types for both reading and saving.

The tests should pin behaviour end to end. For enabling, I select "Carl Doe", answer the message box, and invoke "Enable user". Then I assert that the host reports no errors, that the message is "The user was enabled.", and that the recipient's BlockCredential is false. For properties, I edit m_l on "Eva Field" and m_mailNickname on "Support Folder", press OK, and reopen to read the values back. Then I check that the stored City and Alias hold the new value. That proves the save reached the right object and was not just kept in the dialog.